The assembly won't compile. Its code refers to the same settings, service, API factory, config, product and report types under two spellings, Pwa… and Priteno…, and only one spelling of each exists. Several files also import MelmeFen namespaces that nothing declares. I want the assembly to build again so that both spellings refer to one set of things. No call site should need rewriting, and no duplicate type should be created.

The global-usings file doesn't yet map any of the Pwa/Priteno names. It imports BrideDor.PwaService and declares empty BrideDor namespaces so that stray using directives resolve. Other files still name IPritenoService, PritenoApiFactory, PwaSettings, PwaConfig, PWAProduct, PwaReport and PritenoWebView2. Some of them call PwaServiceBasePath or PwaWebsitePath on the settings object, and some import MelmeFen.Models.Settings, MelmeFen.Views and similar namespaces. None of those resolve. Renaming every caller would spread across many files and would probably collide with XAML and generated code, so I'm adding global alias directives instead. Each missing spelling points at the type that exists: PwaSettings to BrideDor.PritenoSettings, IPritenoService to PwaService.IPwaService, PwaConfig to MelmeFen.PritenoConfig, and the product and report aliases into PRITENOServiceShared.

Aliases can't cover two cases. A WebView2 referenced as a XAML element needs a real class, so PritenoWebView2 becomes a thin subclass of PwaWebView2. The two Pwa path properties are members, not types, so they go on a partial PritenoSettings and forward to the Priteno properties. That only compiles if PritenoSettings is already declared partial, which I still need to check. Empty MelmeFen namespace declarations cover the imports that use no type from those namespaces. Alongside this, WelcomeBackView switches to the short IPritenoService name, and one stale using goes away. The real test is a clean build, plus a check that both spellings of a setting path return the same value.